Two movement bugs in turned scenes need fixing. When the scene is turned up or right, the player in water drifts steadily against the turned gravity instead of sinking toward it. When a portal has swapped the controls and the scene is turned left or right, pressing A walks the player the wrong way along the screen's vertical axis. The facing direction is also forced back, and the counter-drift nudge meant to slow the player pushes sideways on the wrong axis. Swimming and walking should follow the turned gravity, because otherwise rotated levels with water or portals are unplayable.

In the turned-scene liquid handling, one branch works on velocity.Y and another on velocity.X. Both pull the velocity toward a resting value of +1. They subtract 0.057 while it is above 1 and add 0.05 while S is not held and it is below 1. For a scene turned up or right, gravity points toward negative Y or negative X, so a resting drift of +1 floats the player the wrong way. I am changing both thresholds to -1. The player then settles at a slow sink toward the turned gravity, with the same step sizes as before. Holding S still stops the upward correction.

The portal-swapped movement has three faults. In the turned-left and turned-right cases, the counter-drift checks velocity.Y but changes velocity.X. That is a plain axis mix-up, so the adjustment goes to velocity.Y, and it has to be fixed in both the A and the D branches. The position step is also inverted: turned left should subtract moveSpeed from pos.Y and turned right should add it. I am swapping those, and the direction values they set stay as they are. Finally, a bare "direction = 0" at the end of the block wipes out the facing that the swapped path just chose. I am guarding it with SwitchBoolL being false, so normal controls keep their current behaviour and swapped controls keep the facing they set. I will still check that nothing else relied on direction being reset unconditionally.

Tests should pin this down. One fills an area with water, turns the scene up and then right, runs about a second of frames, and asserts the player is InLiquid with velocity.Y or velocity.X clearly negative. Another sets SwitchBoolL, turns the scene left and then right, taps A for one frame from a known position, and asserts pos.Y moved up for left and down for right by one step. Each test restores the down rotation afterwards.